The class that resets the CPU, reads the chip ID and checks the USB device port state uses bare hexadecimal register addresses. They are hard to read and can drift from the project's shared list of SAM7 register addresses. These accesses should refer to the registers by name, with no change in behaviour.

Right now the reset path writes the keyed command, 0xA5000000 with bits 2 and 0 set, to 0xFFFFFD00. ReadChipID reads 0xFFFFF240, and GetConnectionType reads the UDP global state at 0xFFFB0004. All three are raw literals. Nothing says which register they are, apart from the comments near the reset write and the variable names and messages beside the two reads. The project already keeps register addresses in SAM7Syntax.RegisterAddress, so I want these calls to use MC_RSTC_CR, ChipID and UdpGlobalState from there. I could add private constants in this class, but that would just create a second copy of the table. Before I switch over, I need to confirm that those three members exist and hold exactly 0xFFFFFD00, 0xFFFFF240 and 0xFFFB0004. If any value differs, the reset or the connection detection breaks quietly.

I cast each member to uint because ReadWord and WriteWord take a uint address, and that holds whatever the enum's underlying type is. The 0xA5 key and the reset bits stay as literals. They are command data, not addresses, and the comment already explains them. A test with a fake samba object should check that ResetCPU, ReadChipID and GetConnectionType pass the same addresses and the same reset value as before.